The ICODE page's newer commands have no tests in this suite. Existing tests reach the service directly with things like inventory, block writes and password writes. Nothing yet checks the commands the ICODE module's Provider dispatches by name: Authenticate TAM1 and MAM, Challenge followed by Read Buffer, Read and Write Config, extended inventory read, and Pick_RandomID.

I want tests that drive these commands the way the page does. They should confirm that each works against the simulated tag with the tag's key, and is refused otherwise. Without them, a broken argument mapping or tag behaviour would go unnoticed.

The test class already has what I need for the service side. SelectTag puts a tag in the field, Data builds an ICodeData from name/value pairs, Simulate.Out reads an output field back, and Inventory and WriteBlock exist, as does TagUid. What it lacks is any path through the module's Provider. The page's command names, such as "Authenticate TAM1", "Read Config" and "ICode_InventoryReadExtended", map to DAO calls there, so that mapping is untested. Calling the Provider's public entry would be the natural route. Its history entry needs the main window, though, so it cannot run in a unit test. I'll instead read the private m_ICodeCommands dictionary by reflection from a Provider built with a bare UnityContainer and EventAggregator, cache it, and invoke the named Func with Data(...). Reflection on a private field is brittle, but it exercises exactly the table the page uses.

Authentication has to look like the page with the software key store. That means CardKeyNo, KeyNo, KeyVersion, an empty DivInput, KeyStore 0, KeyType "AES 128", and SWKey carrying the key to load into KeyNo. MAM additionally gets PurposeMAM2 0. I'll load the all-zero key into one key number and a clearly different key into another. I'm assuming the simulated tag's keys start as zero. For TAM1 and MAM I check that the tag's key passes and the other key gives status -1. MAM should leave the tag mutually authenticated. As evidence, I'll read config block 24, where KEY_1 sits, and expect the 16 zero bytes back. After a refused MAM, that same read should fail. This pins the edge that a failed authentication drops the earlier state.

For Challenge, the page first sets config 0 to 2, then sends Challenge with card key 02, then calls Read Buffer with Verify set and a key number. With the right key number the answer is 16 bytes. With the wrong one, Read Buffer returns -1. Both key numbers have to be loaded via a TAM1 on key 02 first, since that is what fills the key store.

Config writes go to block 3C with four bytes and should read back unchanged. I'll also check two refusals: writing block 00 among the locked signature blocks, and writing block 2C among the key blocks without prior MAM.

The extended inventory is awkward because the DAO returns only a status. I'll write blocks 2A and 2B, run the command with only the UID option ticked (extOption 02) and the air-order UID. Then I'll fetch the pal object from CommObjects' private m_icode and repeat the call with the same arguments, asserting the UID and the eight block bytes. This checks the tag's reply more than the Provider's argument mapping. The main thing I'm uncertain about is that the pal call's signature matches what the DAO actually passes, and I should confirm that.

Pick_RandomID should make the next inventory return a UID different from TagUid. After an RF reset through IRwdDao.RFReset, the next inventory should return TagUid again. The UIDs come back reversed, so I clone and reverse them before comparing. All of this goes in one region at the end of the class.